The PreProcess2 and PreProcess3 error handlers in UiPrfIlboCallout, and in the matching screen handlers, report failures as "PreProcess1()" with ILBO0011. Failures from those stages should carry their own stage label and number (PreProcess2/ILBO0012, PreProcess3/ILBO0013), so the logs point to the stage that actually failed.

Right now the catch blocks in the PreProcess2 and PreProcess3 methods of UiPrfIlboCallout call FillMessageObject with "UiPrfIlboCallout : PreProcess1()" and "ILBO0011". Comments next to them describe this reporting. That comment only records the copy-paste error; it doesn't justify it. Anyone reading these messages would go looking in PreProcess1 for a failure that really happened in a later step. I'll change the label and number to match the stage, PreProcess2/ILBO0012 and PreProcess3/ILBO0013, and drop the comments rather than reword them. I'll keep the rethrow as it is.

The same mislabelling appears in several sibling handlers: InquiryScreen, IlboScreenHandler, and the wcvwwcatt* screens. Those need the same fix, and any doc comments there that describe the old behaviour need updating too. It's probably worth grepping for other "PreProcess1()" strings inside PreProcess2/3 methods. A test should force an exception in each stage and check that the recorded label and number match that stage.